In the link-handling code, a boolean named `flag` tracks whether the link supplied any port text at all. The name says nothing about its meaning, so readers of the saved-network and default-network loops have to trace it back. Give it a name that states its purpose, with no change in behaviour.

Today `flag` starts as false and becomes true as soon as `hostWithPort` has more than one element, meaning the link carried port text after the host. That holds whether or not the text is numeric or starts with "+". Later, when a link matches an entry in `Networks.SavedNetworks` or in the default `network` list, the code takes the hostname and network name from that entry. It then breaks out early if `flag` is set, so the link's port and SSL/TLS choices are kept. The comment above the declaration already explains this, but the name `flag` forces anyone reading those two loops to scroll back up to find out.

I'm renaming it to `hasPortText`, which matches the comment's wording. I'm also updating the comment so it refers to the new name. The variable is local, so only the declaration, the assignment, and the two `if` checks need to change. No test change is needed because behaviour is identical. Existing link-parsing tests, if there are any, should simply still pass.